The audit logging code for shipments sets the action type of each insert log entry to the bare literal 1. The same habit appears across the other entity save routines, written sometimes as 1, sometimes as (byte)1, and sometimes as 1 with an "//add" comment. A reader cannot tell what 1 means without looking up the action-type table, and the writers can drift from the reader side of the audit data. I want every insert audit entry to state its action type by its meaning, in a uniform way. The values stored must not change.

In the shipment save code, each column that is written produces its own audit record: ship_id, ship_date, ship_destination, ship_supplier and ship_cost. For each one the code builds a ClsAudit_logs, fills log_act_key from the matching act_table_column entry, sets log_act_type to 1, records the new value as a string, the auditUserId and DateTime.Now. The block appears twice, in two separate code paths of about the same shape, so ten places carry the literal. Nothing at any of those sites says that 1 means "insert". In another file the meaning survives only as a trailing "//add" comment.

The fix is to use the Insert member of the ClsAudit_actions.Action_Types enumeration. That puts the meaning at the call site, and the action type is then defined in one place that every writer refers to. It fits because ClsAudit_actions is already the type that the action rows (act_key) come from. I could have added a local constant in this file, but then each file would end up with its own copy. A shared enum does not by itself limit log_act_type to named values, since a cast still admits any byte.

The main risk is the type of log_act_type. One other file casts it with (byte)1, so the field is probably a byte, or at least was. If it stays byte, assigning an enum member without a cast will not compile. So either the field on ClsAudit_logs becomes Action_Types, or the enum takes byte as its underlying type and the field changes with it. I need to confirm how the field is persisted. If the data layer writes the property straight into a tinyint column, it must turn the enum back into its numeric value and not its name. If it reads rows back, it must cast the stored number to the enum.

The value of Insert has to be exactly 1, or every new audit row gets reclassified and no longer matches history already stored. I should check that the enum's members match whatever numbers the audit actions table or any reporting code uses. Update and delete should probably get their real values too, even though this file only writes inserts.

The same swap has to be made at every other writer: the item attribute values code with (byte)1, the accounting entry code, the payment code with its "//add" comments, and the invoice code in ClsValdaren_db1. A search for every remaining assignment to log_act_type that uses a bare number will show anything left over. Any reader that compares log_act_type with 1 should change too. The "//add" comments can stay for now. They are now redundant, so I may drop them later.

For tests, I want one check that (byte)ClsAudit_actions.Action_Types.Insert equals 1, so a reorder of the enum fails loudly. I also want a round trip: save a shipment, load its audit rows, and confirm that each of the five columns has log_act_type read back as Insert and stored as 1. The log_new_value entries should be unchanged from before.